After "Sync log file to backoffice" uploads the zipped log successfully, the local Tornevel.log should be removed from the app's data folder. Today it stays there, so old entries pile up and get uploaded again on every later send.

After the upload and the helpdesk email both succeed (syncDone), the view model calls File.Delete on each entry of logFiles. Those entries are probably bare file names, so the delete resolves against the process's current directory rather than FileSystem.AppDataDirectory, where the logger writes. The real log file is never touched. I will join each name with FileSystem.AppDataDirectory at the delete call. Storing full paths in logFiles instead is an option, but the bare names are probably also used when building the zip entries, and I do not want to change what goes into the archive. The delete still runs only when syncDone is true, so a failed send keeps the log for a retry.

In the sync-menu test, once Ignislog.zip shows up under the server's files folder and the screen is no longer busy, I will assert that Tornevel.log no longer exists in mFolder. mFolder is probably the folder the test sets as EVBEVO_DATA. This only holds if the delete finishes before IsBusy clears, which needs checking.